The public update manager types expose too little. A patch source reports only its connectivity and nothing about what kind of source it is or which components it serves. The download settings carry no data at all. The manager configuration gives the SOAP port but none of the remediation behaviour: what happens when a host cannot enter maintenance mode, the power action beforehand, retries, media devices and the cluster feature toggles. Scripts need to read these settings from the public interfaces. Today they can only get at them through internal implementation objects, if at all.

The interfaces in this types file define what callers can see. Today PatchSource ends at ConnectivityStatus, PatchDownloadSetting is empty beyond VumObjectCore, and VumConfig stops at SoapPort and the members before it. The implementation classes probably already receive much of this data from the server. The config implementation in particular holds a HostRemediationOption, but nothing on the interfaces surfaces it. The fix is to widen the interfaces so users see the data directly.

For sources I add Type and Component as IList collections, since a source can be several kinds and serve several components. That needs System.Collections.Generic. For download settings I add UseSharedRepository, SharedRepositoryAddress and DirectlyConnectToInternet. For the config I flatten the remediation options onto VumConfig as HostFailureAction, HostPreRemediationPowerAction, HostRetryDelaySeconds, HostNumberOfRetries, HostDisableMediaDevices, ClusterDisableDPM, ClusterDisableHAC and ClusterDisableFT, plus VAppSmartReboot. I do not expose the HostRemediationOption object itself, because flat members read and format better from scripts. The one flat member I keep nullable is HostRetryDelaySeconds, because a missing delay means something different from a zero delay. The others are non-nullable and will fall back to their type defaults.

Every implementer has to change along with the interfaces. The config implementation reads each value from HostRemediationOption with GetValueOrDefault, except the retry delay, which it passes straight through. It does not guard against HostRemediationOption being null, so I need to check that it is always populated before any of these getters run. GuestRemediationOption and HostRemediationOption are not interface members, so their docs need their own summaries. Tests should pin down several things: that each flattened value matches the underlying option, that the retry delay stays null when unset, that the other options fall back to their defaults when unset, and that the source lists round-trip.